The STAR entry linking step decides twice which route fixes are eligible: once to pick which STAR entries get a leg, and again to pick the nearest fix. If those two rules ever disagree, the nearest-fix lookup finds nothing and the route build crashes. An entry with no eligible fix should simply get no leg.

Right now the loop over STARProcConns only visits connections for which some RouteFix has an identifier that the connection's first fix does not start with and lies abeam the segment from depRunway to destRunway. Inside the loop, a second query picks nearFix by filtering on the identifier test plus a further condition, then ordering by distance to the first fix and off-track distance, and taking FirstOrDefault. The code then reads nearFix.Identifier with no check. Safety depends on the outer filter matching the inner one exactly, which is fragile: the abeam test lives in two places that can drift apart, and any mismatch gives a NullReferenceException.

I'd rather keep a single place that defines "eligible fix". So the outer filter keeps only the cheap identifier test, the inner query stays the real selection, and a null nearFix skips the connection. I'll update the comment to say that such an entry gets no leg. A test should cover a STAR entry whose only differently named fixes are not abeam: it should produce no connecting segment and no exception. Entries that do have an abeam fix should still get the same segment as before.